The UI library's Labels sample page is out of date. Its sample labels are still written against an older way of building formatted text: text set through initializers, separate native and non-native superscripts, and trade-type enums. They no longer match how formatted text is built from styled runs. The page is also missing from the library's list. I want the Labels page listed as "Labels" and each of its samples shown with the current styles: the close-time text, its superscript variants, the buy and sell labels, the daily change in the sell colour, and the spread and multiline samples. Designers and developers use this page to check label rendering.

Right now `UILibraryLabelsViewModel` builds its samples in several older ways. It uses object initializers that set `Text`, `NativeText`, `SuperscriptText`, `NativeSuperscriptText`, `NativeStyle` and `FontFamily`. It uses factory calls such as `FormattedText.FromSuperscriptText`, `FromText` and `FromEnum`. It calls `WrapDirection` with a `TransactionType`. The formatted text model now takes a sequence of styled runs, each made with a `LabelStyle`, so these samples probably no longer line up with it. The page is also not registered in the library root, so nobody can open it. I'll add it next to the other pages as "Labels".

I'll rebuild every sample from styled runs. Plain samples, meaning the daily change, the multiline text and the spread, become a single run in `LabelStyle.Default`. The daily change keeps its colour through `TextWithColor` with `ToolBoxHelper.SellWithStopPositionPriceStateColorResourceKey`. That call sets the foreground colour on each run in place and returns the same instance. This is fine here because the property is an expression body and builds a new object on every read.

For superscripts, the old native versus non-native split has no counterpart in the styled-run model. A superscript is now just a second run in `LabelStyle.MarketCellPricesSuperscript`. I'll add a small private static helper that takes a text and a superscript and returns two runs, the first in the default style. It is simpler than repeating `StyledTextFactory.Create` eight times. One result is that the second and third samples become identical. The fourth also loses its explicit SF Pro font family, because the style now decides the font. I accept both, since the page shows styles, not font overrides. The first superscript sample should be the close-time text with "3" attached. So I take the `StyledTexts` of the page's `FormattedText` and append a superscript run. I don't rewrite the time formatting.

For the direction labels I'll switch from `TransactionType` to the domain's `Direction`. For sell, I'll ask the trade confirmation service for the styled texts of the "{Direction}" resource with `TradeOrderConfirmationMessagePrepareParams`. That way the sample shows exactly the direction style the confirmation message uses, instead of a separately wrapped copy that could drift from it. Buy is simply the localized `Direction.Buy` string in the default style.

The sample time comes from two parsed timestamps exactly one day apart. The close-time helper subtracts them and prints days, hours and minutes, so the expected text is "1d 0h 0m". Both timestamps are parsed the same way, so I don't expect a time zone shift between them. `IsCompliant` on the trade model is not used by the formatting. I need the usings for `System.Linq` (to append runs), the style enums, `StyledTextFactory`, the helpers namespace and the navigation params.

A test should log in, open the UI library, tap "Labels" and assert on the resulting view model. `FormattedText.FullText` should be "1d 0h 0m" and the superscript copy "1d 0h 0m3", with `HasSuperscript` true. The sell label should be a single run in `LabelStyle.TradeOrderConfirmationMessageDirection` whose text equals the localized "Sell". The daily change's first run should carry "sellLabelsActiveTextColor" as its foreground colour. Together these cover registration, superscript styling, the confirmation direction style and the colour key.